The grey hyperlink control adds a fresh mouse tracking area every time its tracking areas are refreshed, and it never discards the old ones. They pile up, and enter, exit and move events may fire more than once. Each refresh should leave exactly one active tracking area.

In HyperLinkGreyBase, the tracking-area setup builds an NSTrackingArea from the layer's frame. It uses MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect, then calls AddTrackingArea. This method probably runs whenever AppKit asks the view to update its tracking areas, for example on resize or when it moves into a window. Because nothing removes the previous area, each call adds another one. The view then holds duplicates that can report the same mouse transitions repeatedly, and that may upset the _mouseEntered and _mouseDown state.

I'll keep a reference to the area in a _trackingArea field. On each call I remove the stored area if it exists, then store and add the new one. The null check covers the first call. I'm choosing this over clearing every area on the view, which could also drop areas that something else registered. The other custom control with the same tracking code needs the same fix. A test should update the tracking areas several times and then check that TrackingAreas holds a single entry and that one hover produces a single mouse-entered event.